An XML data provider cannot take a column declared as a 64-bit integer. Values for such a column do not come back as longs. Reading the same provider twice does not give the same rows either: the second read does not start over from the first row. Users need long columns to convert properly and need the provider to be readable again after a read. The test should cover both.

The value conversion handles Int32 by parsing with the provider's culture, and String by returning the text. There is no case for Int64, so a column typed as long is not turned into a long. I am adding an Int64 case that parses with the same culture as Int32, so a long column yields values like 1L and 2L. Separately, the Position setter on IDataProvider is empty. Its getter always returns -1. Setting the position back to -1 does nothing, so rowNode and the row iterator keep their place after a read. The setter should treat -1 as a reset: clear rowNode and reset _rowIterator when there is one. Any other value should stay a no-op, because the provider only moves forward. I am probably right that the reader sets Position to -1 before iterating, but I still need to check ChartReader to be sure the reset is reached.

In the test, I add a long "A" column to nodeList alongside "B". The string column "B" must still read as "x" and "y". "A" must come out as 1L and 2L, not ints. A second ChartReader.Read must return the same rows as the first, which pins down the reset. The navigator case, which still expects ints 1 and 2, must keep passing unchanged.